When invoices are gathered for a receipt operation, the invoice rows placed in the working dataset carry only the invoice ID (and, in one path, the invoice number), not the currency. Whatever runs downstream on that invoice table therefore has no currency to check or use. The invoice rows should carry the invoice's currency code along with its identifiers, so that currency-dependent handling of the selected invoices works.

In two separate spots the code builds a dsReceiptManage dataset and fills its T_CM_INVOICE table. Each spot has two branches, one walking drow1 rows and one walking dr rows. Every branch creates a T_CM_INVOICERow with NewT_CM_INVOICERow, copies INVOICE_ID into it (the first spot also copies INVOICE_NO), and adds it to the table. CURRENCY_CD is never copied, so the invoice rows sent on have an empty currency even when the source row has one. Whatever consumes this table, probably a server-side receipt or cancellation routine, can't use the invoice currency.

The simplest fix is to copy CURRENCY_CD from the source row in all four branches, the same way INVOICE_ID is copied now. I don't want to look the currency up again later, because the source rows are already in hand. The column assignment by name assumes the typed T_CM_INVOICE table has a CURRENCY_CD column and that both drow1 and dr sources expose one. I still need to confirm that in the dataset schema and in the grids or tables the rows come from, or the indexer will throw. A null source value just carries over as DBNull. A test should select invoices through each of the four paths and check that every resulting T_CM_INVOICE row has the same CURRENCY_CD as its source.